Generating or saving from the input trees table fails whenever the table has an empty cell, such as the new-entry row a DataGridView shows at the bottom. The processing ends in the error path instead of reading the trees. Empty rows should be skipped quietly so the trees that are filled in are processed.

ProcessInputTreesTable walks every row of inputTable and reads column 0 with Value.ToString(). The loop runs over all of Rows.Count, so it also reaches a blank cell, probably the grid's new-entry row. That cell's Value is null, and calling ToString on it throws. The exception lands in the catch, and the whole table is reported as failing. Just after the read there is already a check on inTree.Replace(" ", "").Length that skips empty or all-whitespace input. So the right fix is to make a null cell read as an empty string and let that check skip it.

Convert.ToString(object) returns "" for null and does the same as ToString for non-null values. That is a smaller change than adding a null branch or stopping the loop one row early. Stopping early would depend on AllowUserToAddRows, and it would miss blank cells in the middle of the table. The doc comment and the inline comment that describe the throw need rewriting. A test should fill the table next to its empty new-entry row and check that saving or generating goes through without an error.